The tune command accepts frequencies too large to fit in an int, and it also remembers the requested frequency, modulation and filter as defaults even when the radio rejects the tune. Out-of-range frequencies should be refused, and a failed tune should leave the previous defaults in place.

The handler checks only for a frequency of zero before casting it to int and building a TuneRequest. A value larger than int.MaxValue passes that check, wraps when cast, and the radio gets a nonsense frequency. After ExecuteRequest, the code stores pFrequency, pModulation and pFilter no matter what happened. A failed tune therefore replaces the working defaults with bad values, and any later request that relies on those defaults starts from the bad state. I'll make the existing ERR_Range check also reject values above int.MaxValue, so the cast can no longer overflow.

I'll guard the default-saving block with the same t.Result == ChangeRequest.EResult.OK test that the code already uses just below it. I considered merging that assignment into the existing OK branch. I'd rather keep it as a separate block so the result-reporting logic after it stays as it is. Tests should check three things. A frequency just above int.MaxValue returns ERR_Range. Zero still returns ERR_Range. A tune that does not return OK leaves the earlier pFrequency, pModulation and pFilter unchanged.